The content-stream operator enumeration now uses descriptive names such as VCurveTo, YCurveTo, ConcatenateMatrix, MoveTo, LineTo, DisplayXObject, SetRenderingIntent, SetType3GlyphWidth, SetCmykStroke and CCurveTo. This explorer file still refers to the old members, like VerticalThicknessLine, HorizontalThicknessLine, FormXObject and RenewShape, so it no longer builds. Please bring it in line with the current names. The operator tree should nest the same way it did before, and each operator's description text should still come out as it did, so browsing a page's content stream in PDFXplorer works again.

This file does two things with an operator's RebuildStore value. First, while it walks the operator list and builds the tree, it switches on that value. One case pops the parent stack when more than one entry is on it. The other marks the new node as HasChildren and pushes it. Second, in the routine that builds the display string, it starts progressMonitor from ToolboxStream.ListImage(10750). Then it either takes RegisterContext directly or casts the operator to a concrete type and formats one of the ListImage templates with that type's properties.

Every case label in both places uses a fully qualified member of GARSALIX.Components.PDF4NET.Graphics.Operators.PDFContentStreamOperatorType. The enumeration now uses descriptive names. The other files that switch on it have already moved to BeginText, SaveGraphicsState, CCurveTo, ConcatenateMatrix, VCurveTo and so on. The labels here point at members that are gone, such as VerticalThicknessLine, WidenLinebipolarityXy and PaintImageReflection, so this file is now the one that fails to compile.

The fix is to point each case at its current member and leave the bodies alone. That gives VCurveTo for the pop and YCurveTo for the push in the tree builder, and the same pair for the DriveEditor and MenuItemContext branches. The three RegisterContext cases become DisplayXObject, SetRenderingIntent and SetType3GlyphWidth. The DialogDesigner branch becomes ConcatenateMatrix, StubType becomes LineTo, EmulatorEditor becomes MoveTo, ToolboxContext becomes SetCmykStroke, and ToolboxResolver becomes CCurveTo. I could switch to a using directive or the short enum name, as the other file does, and that would be tidier. I'll keep the fully qualified form so this stays a rename and doesn't also turn into a style change. Changing the switch into a lookup keyed on the concrete type is also possible, but that would change behaviour I'm not trying to touch.

There are a few things to watch. C# rejects duplicate case labels, so I need to confirm each switch ends up with distinct members, and the ten in the description switch do. Each cast, for example (DialogDesigner)activeUri under ConcatenateMatrix, only holds if the parser really creates that type for that operator. Otherwise the cast throws at run time instead of failing the build, and that mapping in the parser still needs a look. The YCurveTo and VCurveTo branches both format template 11324 with different properties, and that stays as it is. Both switches also have fall-through defaults: the tree builder does nothing extra, and the description keeps the 10750 text. Those defaults now catch any operator whose label I get wrong, so a mistake there would show up quietly as generic text, not as an error.

Further files depend on this enumeration too. After this one, the whole solution needs to build cleanly, and I need to search for any leftover old member names, including in string comparisons or serialized settings that a compiler would not catch.

A test should parse a small content stream that uses each of these operators. It should check that the tree nests under the YCurveTo/VCurveTo pair, including the guard that only pops when more than one entry is on the stack. It should also check that each operator's description comes from the expected template and properties, and not from the 10750 fallback, and that none of the casts throws.